When a left record is compared against several right records, some difference flags on each right summary are not cleared between runs. The nickname flag and the per-item flags on phones, e-mails and education entries keep stale values, so a right record can be marked different when it is not. The education follow-up pass also pairs entries only by type. That can pair the wrong entries, and it throws when no left entry shares the type. Each right summary should show only its own differences from the left record, and the comparison should never crash on unmatched education entries.

Right now the loop over the right summaries calls ResetSummary on each one before comparing. ResetSummary sets the title, birth date, ethnicity, religion, business and address flags back to AllSame. It does not touch NickNameDifference or the Difference on items in Phones, Emails or EducationHistory. The comment above the call already admits that earlier values of those can carry over. If a summary is compared more than once, or its items arrive pre-flagged, those stale OtherDifferent or ThisDifferent values stick and get shown as real differences. The fix is to make the reset complete: clear NickNameDifference and loop over phones, e-mails and education the same way the address loop does. I'll update the doc comment and the call-site comment so they no longer describe the gap.

The second problem is in the education pass that copies OtherDifferent from the left entry to a right entry still at AllSame. It finds the left partner with First on a case-insensitive Type match. That has two faults. First throws when no left entry has that type. And Type is a much looser key than the one the first pass uses, so a right entry can pick up the flag from an unrelated left entry of the same type. I want this lookup to use the same exact keys as the reverse check in the first pass: School, Degree, Graduation, Concentration and Class, plus Section when Class is "I". I'm matching against that rule instead of keeping Type, because an entry the first pass considered "same" should be paired with exactly the entry it matched. Switching to FirstOrDefault and guarding on null covers the no-match case. That case shouldn't really happen for an AllSame right entry if the first pass is symmetric, but it shouldn't crash if it does.

Edge cases: Class may be null, and EqualsIgnoreCase is probably an extension method that tolerates null. I'll check that before relying on it. I also assume the Phones, Emails and EducationHistory collections are never null, as the existing address loop assumes for Addresses. That's worth confirming where SummaryItem is built. The Section condition has to mirror the first-pass predicate exactly, or the two passes will disagree.

Tests should pin down four things. First, run one right summary through comparison twice, with different left records, and check that the nickname, phone, e-mail and education flags reflect only the second run. Second, two education entries with the same Type but different schools don't share the OtherDifferent flag. Third, a right education entry with no left partner of the same type doesn't throw. Fourth, Section is only considered when Class is "I".